The connection view-model no longer builds against the current connection design library. Its dropdowns for gusset connector type, plate component type and hole type still refer to the old enum member names. References to the language string tables also no longer resolve cleanly. The dropdowns should offer the same choices, in the same order and with the same labels, using the library's current enum members. This matters because the view-model cannot compile until then, and the stored integer keys must still map to the option the user meant.

Each dropdown getter in this view-model builds a fresh array of DisplayedKeyValuePair<int>, casting an enum member to int for the key and pairing it with an NZSStrings label. The connector dropdown uses GussetConnectorType.none, BoltedWelded and WeldedBolted. The plate dropdown uses PlateComponentType.Horizontal and Vertical. The hole dropdown uses HoleTypes.STD, OverSized, ShortSlot and NONE. Everything is reached through LanguageStrings.NZSStrings. The enums in the model library have been renamed and consolidated, and sibling view-models are being moved to the same vocabulary. Those old names probably no longer exist, so the file fails to compile.

The mapping I intend keeps each label where it is. For the connector, none becomes None, BoltedWelded becomes Plate and WeldedBolted becomes SinglePlate. For the plate, Horizontal becomes Plate and Vertical becomes EndPlate. For holes, STD becomes Standard, OverSized becomes Oversize and NONE becomes NoHoles, while ShortSlot stays as it is. The order and the DROPDOWN string keys do not change, so users see exactly the same list. I am not reshaping the lists to match what other panels offer, such as ClipAngles or LongSlot. That would change behaviour, and this work is only about names.

For the string tables, the bare LanguageStrings qualifier now seems to bind ambiguously. Something else visible through the using directives probably shares that name. One sibling file spells out NZSConnectionDesign.LanguageStrings.NZSStrings in full. I could do the same at every call site, but a single using alias, LanguageStrings = NZSConnectionDesign.LanguageStrings, fixes the binding once and leaves every existing reference readable and untouched. I still need to check that the alias does not shadow anything else in this namespace.

The real risk is the integer keys. The comment on the connector list warns that the keys must be the GussetConnectorType values the setter casts back. If the renamed members carry different numeric values than the old ones, saved connections would come back showing a different option. I need to check the enum definitions and, if the values moved, look at how stored ints are migrated. The existing comments still mention Horizontal and Vertical and NONE. They need a look so they describe the new members. The other view-models in this folder need the same treatment, and the remaining ones not yet touched still need checking for old member names.

A test should read each of the three dropdown properties and assert three things: the number of entries, that each key equals the int value of the intended new member, and that each label is the expected NZSStrings entry in the current order. It should also round-trip each key through the setter and getter. That proves the cast back to GussetConnectorType, PlateComponentType or HoleTypes selects the same member.